Notice and alarm messages in the chat panel are supposed to appear in the notice/alarm font colour, but on the path that paints each character separately their text still comes out black. Only the mention highlighting should differ from the item's own colour. Every text path should use the right colour so notices stay visually distinct from ordinary chat.

In the drawing routine, `sbfont` starts as a near-black brush, and for the notice/alarm content types its colour is switched to `ColorFontNoticeAndAlarm`, with `FontContent` swapped to `TimeFont` for `MessageNotice`. Further down, though, the loop over `item.SubContent[line]` draws one character at a time. It sets a local `fontcolor` to `Color.Black` and, where `IsTextAtItem` reports that the character is part of a mention, replaces it. That loop never looks at the colour chosen earlier, so notice and alarm text drawn through it loses its colour.

I'll add a local `textcolor`, defaulting to `Color.Black` so ordinary messages keep their current look, and set it next to where `sbfont.Color` becomes `ColorFontNoticeAndAlarm`. The per-character loop then uses `textcolor` as its starting value, and the mention override still takes priority. I'd rather keep a plain `Color` than read `sbfont.Color`, because the brush starts at 0x0c grey, not black, and I don't want ordinary text to shift in colour. A test should check that a notice item's non-mention characters are drawn in `ColorFontNoticeAndAlarm`, that mention characters keep their highlight colour, and that normal messages stay black.